The Gantt chart screen has to keep working now that the shared timescale helpers it calls take one more argument, which the other views use. Its background grid and its task-bar extents should look exactly as they do today. The file also carries a namespace import that nothing in it uses any more, and it should go.

The Gantt chart sets up its background by building a DrawBackground from the view, timescale, date, the project's start and finish dates, the date pattern and panelTasks. When it works out a task's extents, it gets a unit size from GanttUnit.GetUnitSize(mTimescale, mFile.DatePattern, 100, false) before calling xTask.GetMinMax. Both helpers probably gained a trailing parameter for the new calendar and go-to work, so these call sites no longer match. The smallest fix is to pass a neutral value at each site: -1 to DrawBackground and 0 to GetUnitSize. I would not add overloads that keep the old signatures, because then every view would not have to say what it wants. I still need to read both helpers to confirm that -1 and 0 really mean "no extra behaviour" and do not, for example, clamp or offset the grid. The Velvario.HGlobal import looks unused here, so I drop it, but only if the build still resolves every name without it.

A test should pin down two things. The Gantt background should draw the same grid as before across the project's start-to-finish range. GetMinMax should give the same bar bounds for a normal task and for a milestone. Other callers of these two helpers probably need the same update.